The axis title code still compares an axis view's position against the old `AxisViewPosition` values (`top`, `none`). Axis position is moving to the shared `AxisPosition` enum (`Near`, `Far`, `None`), so the title must use it. Titles should keep hiding and placing exactly as before.

The axis title view reads `_axisView().position` in three places. When padding is set up and again when the title is measured, it works out `isTop` by comparing against `AxisViewPosition.top`. In the visibility check it hides the title when the position equals `AxisViewPosition.none`. Other chart code, such as the data-label overlap logic, now compares axis positions against `AxisPosition.Near` and `AxisPosition.Far`. So this file has to follow, or it will no longer match the type of `position`.

I will map `top` to `AxisPosition.Far` and `none` to `AxisPosition.None`. For a horizontal axis, "far" is the top edge. For a vertical axis the `isTop` flag probably only matters through its paired `isX` branch, but I should check that Far still means the side the old code expected there. Tests should check three things: an X axis at Far puts its title above the axis, an X axis at Near puts it below, and an axis at None hides its title.